The string-table lookup method has an unclear name, bFEC5UJbeO, and every call site uses it. Each read of a localized status message or caption therefore hides what the call does. The lookup should carry a descriptive name at every call in the project, so the code is easier to read and maintain. Behaviour must not change: the same numeric keys give the same strings.

In this file, the progress update builds one status string in two places, for statusLabel.Text and for progressAlert.prStatus. It does this by calling StringLookup.StringTable.bFEC5UJbeO with keys 49196, 3946, 3952 and 3872 and concatenating Progress.i, Progress.counter and the message subject between them. The name says nothing about what the call does. The same call appears through StringTable.LocalizedStrings in the export, tree-view and header code. I'm renaming the method itself to GetString and updating every caller. I'm not adding a wrapper with the old name, because a leftover alias would keep the unclear name in circulation.

The rename has to be complete across the project, or the build breaks. So I also need to check the remaining call sites and any reflection or string-based references to the old name, which probably don't exist but still need a look. The integer keys, the order of concatenation, and the try/catch around the alert update all stay exactly as they are. Testing mostly means the project compiles. A useful check is that a sample of keys, such as 3872 or 49196, still returns the same text as before.